Colour images transferred from TIS cameras come out wrong. They appear rotated by 180 degrees, and the channels do not line up with the red, green and blue planes. The hosting application also never sees the error codes and messages that DigitizeSynchronous and TransferImage set on failure, so failed snaps or transfers report no useful error through GetLastError. Separately, the serial number reported for a device can belong to a different camera once the enumeration list and the open devices drift apart. Transfers should yield upright planar R, G, B images, device errors should reach the shared error state, and serials should match the camera.

Today the colour branch of TransferImage reads the source backwards, starting at offset ActualDataSize with high at zero. That first read is one byte past the last byte of the frame, and every later triple is shifted by one byte. Reading the whole buffer in reverse also flips the image both vertically and horizontally. The byte-to-plane mapping only makes sense for that shifted reverse walk. I think the real layout is B, G, R triples stored with the bottom row first. So for output pixel start, at row start / width and column start % width, I take source pixel size − width·(row+1) + column and multiply by 3. Blue goes from the triple's first byte to the third plane, red from the third byte to the first plane, and green from the middle byte to the second plane. Rows are read top-down and columns keep their order, so there is no horizontal mirror. This assumes rows are tightly packed at 3 × width bytes with no padding, which I should confirm for odd widths.

The error problem is simpler. DigitizeSynchronous and TransferImage take NcDeviceDriverError and string by value, so whatever they assign is lost. I am making those parameters ref. C# cannot pass a property by ref, so LastErrorCode and LastErrorMessage in the driver have to become plain static fields. The two call sites in the control dispatch then pass them with ref, and the comment there that describes the by-value loss has to go.

In the same area, GetDeviceInfo looks up the serial through _iciCtrl.Devices[index]. That is the enumeration list, not _devices. I will read it from the device's own ImagingControl.DeviceCurrent instead, and fix the constructor comment that still mentions serial lookups.

Tests should feed a small colour frame, such as 2×2 or 3×2, with distinct BGR values laid out bottom-up, and check each plane's contents and order. Another test should check that a failing digitize updates LastErrorCode and LastErrorMessage.